Several public names in the snapshot code are misspelled. The mask control's completion event is `OnComplate`, the view model's handlers are `SnapshotComplate` and `SnapshotComplateForCut`, and the `ShotEnum` member is `AreaCaptrue`. Anyone who subscribes to the event or switches on the enum has to type these misspellings, and they are easy to get wrong when searching. I want the event to be `OnComplete`, the enum member to be `AreaCapture`, and the handlers to follow the same spelling. Snapshot and area-capture behaviour must stay exactly as it is.

The snapshot flow adds a `SnapshotMaskControl` to the "SnapshotRegion". For cut types 1 and 2 it hooks `OnComplate` to `SnapshotComplateForCut`, which removes its own handler, clears the region on the dispatcher and then calls `CapureImage`. For any other cut type it hooks `SnapshotComplate`, which also unhooks itself before doing the region and dialog work on the dispatcher. The `ShotEnum.AreaCaptrue` case calls `CuttingImage`. The control raises the event from `Storyboard_Completed`. Nothing here is broken. The problem is only the spelling of names that other code has to type.

I am renaming rather than adding correctly spelled aliases. The code does not suggest that any outside consumer depends on the old names, and keeping both spellings would leave the confusion in place. The rename has to cover the event declaration and its invoke, the XML doc comment on the control, the enum member, every `-=`/`+=` pair, the two private handlers, and the code comment that names `SnapshotComplate`.

Each handler must be renamed in the same places where it is detached, or the "detach before attach" idiom breaks. A mismatch would either fail to compile or, with an overload, quietly leave a handler attached twice. Other uses of `AreaCaptrue` and `OnComplate` elsewhere in the project, including XAML bindings and anything that serializes the enum by name, still need a look. A rename changes any persisted string value, though the underlying integer stays the same. I am deliberately leaving `CapureImage` alone for now, to keep this change focused.

A test should check that both completion paths fire exactly once per storyboard completion, and that the area-capture case still reaches `CuttingImage`.